Melee combat cannot be played from the controls. Pressing the attack or dodge button does nothing, because the handler that should read them is empty; only animation events ever start a swing or a dodge. Pressing attack should start whichever swing the combo has reached, or the air attack when the player is off the ground. Pressing dodge should dodge unless the cooldown is still running. The owl basic shot also flies backwards, and the bison dash leaves the player's animation state locked. The combat tests should drive all of this through real button presses and check the corrected behaviour.

The melee test does not press any button today. It calls the BasicAttackLogic start methods and PlayerStaticFuntions.SetDodge directly, because CombatManager.InputUpdate is empty. For the same reason nothing ever sets CombatManager.attacking, so the combo window also runs during a swing. The test works around that by raising ComboEndDuration to 1. The dodge cooldown is checked by reading the private dodgeOnCooldown field through reflection. None of this proves that the player can actually fight.

Once InputUpdate handles "Attack" and "Dodge", the test can press those buttons, and its helper can take just the hitbox name. The handler needs an AttackBody to call, so the scene setup has to wire cm.AttackBody to the BasicAttackLogic. It also has to set PlayerStatusManager.OnGround to true so the presses pick ground swings. Before the air attack the test sets OnGround to false. The handler returns early when CanControl is false, and an attack holds control. So a press during a swing is ignored, and the existing waits for Free before the next press are still needed. The ComboEndDuration override can go, because attacking is now set by the press. The targeting test has to shrink its idle wait from 0.95 to 0.45 so it stays inside the default combo window, with the 0.1 run after it still crossing the window's end. I read the pairing of 0.45 and 0.1 as meaning the default is about half a second, but I need to check the actual default.

I want the dodge cooldown tested through behaviour, not through reflection. After the dodge ends, the test waits 0.4. A press at that point must leave Dodging false. After another 0.15, a press must start a dodge. I am changing Press to step 0.02 seconds instead of a default step. That probably keeps the time a press uses small and fixed, so these tight cooldown bounds stay predictable.

The owl basic attack now goes along the facing object's forward vector instead of against it. The weapons test has to expect that. After 0.7 seconds the owl should be past z 6, and then gone after a further 0.2. Front gets 12 health so that the owl's hit leaves it at 10. That keeps the later bison check of 7 intact, and the assertion can compare Front and Back together as (10, 10). Back is no longer hit by the basic owl, so the owl special's expectations change from 8 and 4 to 10 and 6. The bison dash's end now restores PlayerAnimationLogic.CanChangeState, so the check after the dash can use Free, which includes that flag.

One more check needs tightening. The sloth's damage flash used to be tested only as "not red afterwards", which would also pass if the sloth came back in some wrong colour. Giving the sloth a green material and asserting green after the flash pins down that it gets its own colour back.

The other production fixes in this batch have their own tests elsewhere. These include barriers that really drop when deactivated and the dragon checking and resetting its health. Here I only need to make sure the whole melee and weapons flow runs from inputs and logs no errors. That means combo order, the air-attack branch, the refused and accepted dodge presses, owl direction, and the bison unlock.